Removing materials from a formula breaks when the shared remove function fails. The code still reads the result JSON, so the screen errors out instead of carrying on. A failed removal should reach the edit view as an unsuccessful outcome, and the composition should still rebuild.

Right now, after FormulaRemoveMaterials runs, I take the response's Result and deserialize its Json into an ExecutedFormulaFunctionResult without first checking whether the call succeeded. When the function fails, Result probably carries no usable Json. Reading it then throws, or yields garbage, before OnAfterExecutedFormulaFunction and BuildComposition get a chance to run. I plan to keep the whole response and read the Json only when Success is true. Otherwise I pass an ExecutedFormulaFunctionResult constructed with false, so the edit view model always receives an explicit failure value rather than null or an exception. I prefer that to skipping the callback, because the edit view model and the rebuild still run in both cases.

The same unguarded pattern appears in two other places that call the remove-materials function, including FormulaCompositionControlViewModel. Those need the identical guard, and the comment there that describes reading without a check has to be updated. A test should simulate a failed response and confirm that OnAfterExecutedFormulaFunction receives an unsuccessful result and that BuildComposition still runs.